When a user reopens a change-log entry whose sync failed, the failing card opens as an ordinary edit card and its parent cards open as ordinary view cards. This gives the user no way to deal with the failed change. The failing card should open in a mode where its toolbar lets the user restart, revert or upload the change. Its parent cards should open as read-only companions of that failed card.

ReopenCard walks the hierarchy recursively and opens one card per call. The recursion stops on the change-log item. Today the controller type passed to AddCardPage is chosen by openInfo.IsCurrentItemChangeLog: CardControllerType.Edit for the change-log item and CardControllerType.View for the parents. The failing card therefore gets a generic edit controller with nothing about the sync failure. To get a toolbar that can restart, revert or upload, the card needs its own controller type. I'm adding SyncFailed for the failed item and SyncFailedParent for the parents. Reusing Edit and trying to detect the failure inside the edit controller would mix unrelated behavior into every normal edit card. Keeping View for the parents would leave them unaware of the failed child.

I'll update the doc comment to match. The same conditional still picks the ParentHierarchy source for each case, so only the controller type changes. Other files need the new enum members, and probably a controller factory or mapping that builds these controllers, plus the toolbar actions. A test should check that the change-log item opens with SyncFailed and that every ancestor opens with SyncFailedParent.